The mobile test that reads two property QR codes in a row gives the second one's technician code as a quoted string ("101"), while the first uses the number 101. It should use one consistent numeric technician code, so the test checks listing behaviour and not payload format.

The test opens the properties screen and reads a QR built by QrPropriedade("1", ...) with "COD_TECNICO":101, then waits for the "Propriedade adicionada com Sucesso!" toast. It then reads a second QR, QrPropriedade("2", ...), where the technician code is the string "101". After that it expects "4 propriedades encontradas!" and checks that Chácara 1 and Chácara 2 are listed. The second payload is the only one that quotes the code. That inconsistency probably comes from copying rather than from any intent to test string parsing, and it means the result depends on how the app deserializes a quoted number.

I make both payloads use the numeric form 101. I don't add separate handling for a string code in the app. If string tolerance matters, it belongs in its own dedicated test, not hidden inside the listing scenario. The assertions stay as they are. The test still pins down that both properties are added and appear in the list with the expected count and labels.